Organization lookups by id are written out as repository queries in several places, including the Office 365 subscription listing, so they are repeated and can drift apart. Separately, the expiring-subscriptions query loads every active subscription from the database and still always returns nothing. Both should keep their current results with less code and no wasted work.

GetAllSubscriptionByOrgId opens a UnitOfWork and queries Organization by id itself. Other transaction classes are moving their lookups onto a shared Find; one of them calls Find(orgId) unqualified, so a helper is probably reachable here too, and I should confirm it returns null for an unknown id. The null check and the early empty list stay as they are. The uow is still created, and the rest of the method may still use it, so it stays.

GetSubscriptionsExpire fetches all active O365Subscription rows and maps them to SubscriptionDto. That mapping never sets EndDate, so the filter on EndDate always compares its default value. Whether that is DateTime.MinValue or null, the "after now" test fails, and the result is always empty after a full table read. The summary says the same: a tenant order records no end date. Returning an empty list directly keeps the behaviour and drops the query. I won't invent an end date from some other field. Tests should pin down that GetSubscriptionsExpire returns an empty list for any renewDays, and that GetAllSubscriptionByOrgId returns an empty list for a missing organization and is unchanged for an existing one.